The factory methods on the abstract Oracle value-converter base class have names that don't say what they build. CreateReader returns a StringValue, CreateWriter returns a LobStream, CreateName returns an IXmlValue and CreateBlob returns a RefValue. Anyone reading or implementing a subclass is misled about what each method is for. The abstract members should carry names that match the objects they produce, and every subclass and caller should stay consistent with them.

The abstract class declares a set of factory members, and their names contradict their return types. CreateReader gives back a StringValue and CreateWriter a LobStream. CreateParameter builds an IObjectInstance from an ObjectTypeInfo. CreateName yields an IXmlValue, CreateValue an AnyDataValue, and CreateBlob a RefValue from raw bytes. OracleHandleFactory already overrides something called CreateUdtValue, so its override names have drifted from the base declarations. I plan to rename only the abstract members and keep every signature, parameter and return type as is. The new names are CreateStatementHandle, CreateLobAccessor, CreateUdtValue, CreateStringValue, CreateParameter and CreateRawValue. GetContext, GetWriter and MapCharset stay as they are.

The tricky edge is CreateParameter. Today it is the UDT factory, and after the rename it becomes the AnyDataValue factory, with the same name but different parameters. Any caller I miss could still compile against the wrong overload. So I will check each former CreateParameter and CreateValue call site by hand and not just search-and-replace. Every override in OracleHandleFactory and any other subclass has to match the new names. Otherwise the build will fail on unimplemented abstract members. A build check plus a test that creates an object-typed UDT value through CreateUdtValue should pin this down.